Two private string-decoding helpers in this class are hard to read because their local variables have meaningless or misleading names such as foo, izr, c1a, c2a, cora and x. In DecyptString, a variable named finalOutput actually holds the reversed input, not the result. The second helper also declares a length variable that it never uses. Maintainers need to be able to follow these routines without re-deriving what each variable means. The names should say what each value holds, and the routines must still return exactly what they return now.

Today DecyptString first builds a reversed copy of its input, then turns each character of that copy into an output character and appends it. The reversed copy is stored in a variable called finalOutput, which suggests it is the return value. It is not: the method returns output. The one-byte array passed to the encoding conversion is called foo. The hex-based helper further down reverses its input, consumes it two characters at a time (or one at the end), parses each chunk as hex and appends the resulting character. Its variables are izr, c1a, c2a, cora and x, and it declares len without ever using it.

I am going to rename rather than restructure. A rewrite with LINQ or a StringBuilder would be tidier, but it raises the risk of a subtle behaviour change in routines whose exact output matters. In DecyptString, finalOutput becomes reversedInput and foo becomes xoredByte. In the other helper, x becomes output, izr becomes hexPair, and the three intermediate values become encodedByte, decodedValue and decodedByte. I drop the unused len. The explicit int cast on the parsed byte goes away too, because the implicit widening from byte to int produces the same value. The truncating cast back to byte stays, along with its comment. The existing comments about reversal order and the odd-length tail already describe the behaviour and need no change.

Nothing else in the file should need touching, because these are local names. The return values, the exception handling in DecyptString and the method signatures all stay as they are. A test should check that both helpers return byte-for-byte identical strings before and after the change. It should cover an empty input, an odd-length hex input where the last chunk is a single digit, and an input that makes DecyptString fall into its exception path and return the input unchanged.